In joint-editing Delete mode, clicking on empty canvas away from any joint still goes into the joint-deletion path. Deletion should happen only when the click lands on a joint. Also, rectangle selection can list the same joint more than once, which corrupts the selection. Each selected joint should appear exactly once.

Right now, when Mode is JointModificationMode.Delete, the click handler goes into the deletion branch for any point. The only guard is JointsShape.JointCount > JointsShape.MinimumJointCount, so a click on empty space is treated as a delete request. The simplest fix is to go into that branch only when GetControllerIndexAtLocation(point) returns something other than -1. That way, misses in Delete mode fall through and do nothing here. I prefer this to adding a check deeper inside the branch, because it keeps the minimum-count logic unchanged and makes the intent obvious. A test should check that clicking empty space in Delete mode leaves JointCount unchanged, and that clicking on a joint still removes it when the count is above the minimum.

In the rectangle-selection loop, every joint inside selectionRect is appended to selectedControllers with no check. Repeated passes can therefore add the same index several times, and that probably causes double moves or double deletes later. Guarding the add with a Contains check keeps the list unique. Setting result and the actives logic stays as it is. A test should select the same area twice and confirm that each index appears only once.